The half-degree offset used to build a bounding box around a point is written as a bare 0.5 in more than one manager, and request timeouts and a distance threshold are also hardcoded. These should each have one shared, named definition, so a change to one value applies everywhere and cannot drift between copies.

Right now this manager builds a LatLngBounds by subtracting and adding 0.5 to the latitude and longitude, giving a box one degree square centred on the point. Another manager does the same with `.5` literals. Nothing ties the two together, so if someone changes the box size in one place, the other silently stays at half a degree. I'm pointing both at a shared StandardLatLngBounds with separate latitude and longitude deviations. Keeping them separate leaves room for different values later. I'm not writing a helper that returns the whole LatLngBounds, because both call sites already construct the bounds inline and I want the smallest possible change.

The existing comment notes that nothing is clamped at the poles or the antimeridian. That stays true, since only where the offset lives is changing. The same cleanup covers the hardcoded timeout defaults in IHttpService and its implementation (5000, plus 3000000 for stream uploads) and the distance threshold of 20 in AddressTextByLocationDistance. Each moves to a CommonConstants entry, which means some files need a Utilities using. A test should check that the point (-41.3, 174.8) still gives SW (-41.8, 174.3) and NE (-40.8, 175.3), and that SendRequest's default timeout still matches the previous value. The constants probably need to keep the old numbers for that to hold.